The geolocation map link is broken on devices set to a locale that uses a comma as the decimal separator. The coordinates come out with commas, and the date-time parameter is not URL-encoded. The link should open the correct location no matter what the device's language or regional settings are.

GeoLocationMapUrl is built by interpolating GeoLocation.Latitude and GeoLocation.Longitude directly. That formats the numbers with the current culture, so a user whose locale uses a comma decimal separator sends something like "lat=52,37", which the map page probably cannot parse. The dt value, currentDateTime, goes into the query raw as well. Depending on how it is formatted, it can contain spaces, colons, slashes or plus signs that break or distort the query string.

My fix is to format both coordinates with CultureInfo.InvariantCulture and to pass currentDateTime through Uri.EscapeDataString. That needs a System.Globalization using. I am not setting the thread culture globally, because that would also change how the rest of the UI displays values. Id, FormsUserId and lang probably need no escaping, but that is worth a look. A test should set a comma-decimal culture and confirm that the URL contains dot-separated coordinates and a percent-encoded dt.